In the upgrade screen's Start methods, the local names are terse and inconsistent: `pan` for the panel, `port` for spawned rows, `updSup` for a button in the item list. Readers have to decode them. I want clearer, consistent local names across the upgrade list scripts, with behaviour unchanged.

UpgradeItem.Start finds the enclosing UIPanel with NGUITools.FindInParents and stores it as `pan`. Inside its loop it takes the UpgradeItemButton from each instantiated row and stores it as `updSup`, then passes `pan` to SetupButton. `updSup` reads like "upgrade support", which misleads in a script that builds item rows. The sibling UpgradeSupport script has the same `pan` and also calls each spawned row `port`. I'll rename `pan` to `panel` and the button to `btn` here. In UpgradeSupport I'll make the matching `pan` to `panel` and `port` to `item` renames so both scripts read alike.

This is a pure local rename. The same objects flow into SetupButton with the same PurchaseType and arguments, and row parenting and the later table reposition are untouched. No fields or public names change, so Inspector bindings are unaffected. Nothing new needs testing beyond confirming that both scripts compile and the upgrade lists still populate as before.